Converting a Windows Forms designer file goes wrong in two ways. If a container such as a panel holds a child whose control type the converter does not know, that child still gets linked to its parent, even though it was already dropped. Also, a statement is thrown away whenever a control's name merely contains a word like Name or Dock (for example, txtName.Text). Unknown children should be ignored cleanly, and real property lines should survive.

Two separate spots misbehave. In the loop that reads "Controls.Add" lines, every successful regex match goes into the controls dictionary. The key is the child's name and the value is the container's name. A child whose type lookup through getControlType on Components gives "-" has already been removed from Components and has no lines, so recording it sets up a parent link to a control that does not exist. I will guard the insert with that same lookup, so the dictionary only holds children that are still present. I am keeping the existing Add and not switching to an indexer. Its throw on a duplicate child is documented, and that behaviour is separate from this problem.

The second spot is pattern2. Its prefix "[\w \.]*" lets TabIndex, Name, AutoSize, Dock, TabStop or UseVisualStyleBackColor match anywhere before the rest of the line. As a result, a control called something like txtName loses ordinary lines such as Text. I will anchor the alternation directly after the current control's name and a dot, using the last word of nameComponent behind a word boundary. Control names are identifiers, so they need no regex escaping. A test should cover a control whose name contains one of these words and check that its Text line is kept. It should also cover a container whose child is of an unknown type, such as the LinkLabel, and check that no parent link is created for that child.